Every request helper in the IxteNex.Classes HTTP wrapper reads the response body twice. The first read is a blocking `.Result` call whose value is never used, and the second is the awaited read whose value is returned. The unused blocking read works against the async design. It can stall or deadlock on a UI-bound context, it adds noise, and it makes the methods look like they depend on it. The helpers should read each response exactly once, asynchronously. What callers receive must not change: the same string, returned the same way.

Each request method in the IxteNex.Classes wrapper follows the same shape. It builds an HttpRequestMessage, creates a new HttpClient, awaits SendAsync, and takes response.Content into a local called content. Then it does two things with that content. First it assigns response.Content.ReadAsStringAsync().Result to a local named json, and nothing ever reads json. Then it returns await content.ReadAsStringAsync(). The value the caller gets comes entirely from the second, awaited read. The first read blocks the calling thread, and its result is thrown away.

Blocking with .Result inside an async method is the real problem. The app has ContentPage types with async handlers, so it is probably a MAUI app and these helpers are likely called on the UI thread. Blocking on a task there risks freezing the UI. If the content load needs to resume on the captured context, it can deadlock. Even without a deadlock, the thread sits idle waiting for work that the await below would do anyway. Because the buffered body is read twice, the dead read probably just costs time rather than changing the result. Still, it is pointless, and it misleads anyone reading the code into thinking json is needed.

The fix is to delete the json line from every one of these methods. I am not going to refactor the methods into a shared helper or make the HttpClient shared, even though the repeated blocks invite both. That would change construction and lifetime behaviour across many call sites, and it belongs in its own change. Here I only want the smallest edit that removes the blocking read. Each method keeps the content local and the awaited return exactly as they are, so the returned string is identical. The local json has no other readers, which I should confirm with a build and a search across the project. With that done, nothing downstream needs to adapt.

The same pattern appears elsewhere and should be cleaned up together. MainPage reads into an unused contentTEST before awaiting into responseString. Several LoginPage methods assign an unused content string before the awaited receivedData. One LoginPage method, the one that only checks response.IsSuccessStatusCode, seems to have only the blocking read. Dropping that read there means the body simply goes unread. That looks harmless, but I should check nothing depends on it. Those files also have unused exception variables, throwaway locals like the email alias in RegProcessPage, and a couple of unclear names like b. I will tidy those in passing because they are the same kind of dead weight.

On edge cases: if SendAsync throws, nothing changes, because the removed line came after it. If a read of the body would have thrown, the first place it throws now is the awaited read rather than the blocking one. The exception still reaches the caller, but it comes as the awaited exception instead of one wrapped in AggregateException. Any caller catching AggregateException specifically would need a look, though I suspect none do. Non-success status codes are still returned as whatever body the server sent, same as before.

A test should stub the HttpClient handler so each helper returns a known body. It should then check that the method returns that exact string, under both success and error status codes. A second useful test calls a helper from a single-threaded synchronization context and confirms it completes without hanging. That pins down that no blocking wait on the response body comes back.